The hint solution overlay has no way to close it, so a player who has opened the solution can only leave through the separate restart button. Closing the solution should restart the level. The first level with a hint should also tell the player once that a hint is available, with a popup they can dismiss.

At present the progress test reaches level "04", uses the hint, sees hintContent become active, and then calls GameUI.self.OnRestartLevelButtonClick directly to get a fresh level. That is the only exit from the solution view. I want a close button on the HintContent that restarts the level itself, so in the test host's HintContent prefab I give it a "Close" UI child with Image and Button components. Its onClick is wired as a persistent listener to a new OnCloseButtonClicked handler, which still has to be written on HintContent. I am adding the handler and leaving the restart button in place. Players expect to close an overlay with its own button, and they shouldn't have to hunt for restart.

The same level also gains a one-time "hint available" popup on GameUI, hintAvialablePopup, which is probably shown the first time a map with a hint loads. Its logic and persistence still have to be built. The test should tap its Close button, assert the popup is inactive, then tap Close on hintContent. It should check that the widget is rebuilt and level "04" reloads, and that the hint count carries over as before.